The Business project no longer builds cleanly. Several places in the remaining-balance receipt code, the shift meter-reading code, the fiscal report code and the KMV redemption service refer to the register, sale and nozzle-maintenance entities by bare names that the compiler now probably treats as ambiguous or wrong. Some user-dialog results are also compared against enum types that do not match the dialog's result type. I want these references and checks to point at the right types, so the code compiles and behaves as before: declining the prompt still counts as success, and any outcome other than finished still fails.

Today the remaining-balance routine asks the user whether to print the original nozzle balances and checks `retornoGrid.Resultado != ResultadosMensagem.Sim`. Later it checks the tracking screen's `retorno2.Resultado != ResultadosAplicacao.Finalizado`. Both values come from the `ComunicacaoUsuario` layer as a `RetornoComunicacaoUsuario`. In another file the same kind of result is compared against `TiposRetornoMetodo.Sucesso`. C# does not allow `!=` between two different enum types. If `Resultado` is typed as `TiposRetornoComunicacaoUsuario`, which is probably the case, these lines do not compile, or at best they compare the wrong thing. The fix is to compare against `TiposRetornoComunicacaoUsuario.Sim`, `.Finalizado` and `.Sucesso`. First I need to confirm that those members exist on that enum and mean the same thing the old ones meant.

The second problem is naming. `Caixa` appears as the dictionary key type, as a local taken from `Sistema.UltimoCaixa`, in the `foreach` over `KeyValuePair<Caixa, ...>`, and as the parameter of `ConsultarEncerrantesEImprimirCupomRemanescente`. Other files have the same pattern with `Venda` and `ManutencaoBico`. These entities live under `Data`. The likely cause is that something else with the same simple name is now visible from `Melnorel.RenlaZa.Business`, so the bare name either resolves to the wrong type or becomes ambiguous. Writing `Data.Caixa`, `Data.Venda` and `Data.ManutencaoBico` states the intent explicitly, and because `Data` is a sibling namespace it resolves from inside `Business`. I still need to check what the clashing name actually is.

I could add using aliases at the top of each file, or rename whatever introduced the clash. An alias hides which type is meant and has to be repeated in every file. A rename reaches beyond this work and could break other callers. Qualifying at the point of use is local, easy to review, and leaves no question about which type is meant. The cost is some verbosity in signatures.

Behaviour must not change. When the user answers anything other than Sim to the balance prompt, the code should still clear `saldosRemanescentesOriginaisBicos`, print nothing, and report success to the caller. When the tracking screen returns anything other than Finalizado (cancelled, error and so on), the whole issue should still end as a failure right away, and registers handled earlier should not be revisited. `Sistema.UltimoCaixa` must still be assignable to the `Data.Caixa` local, and the lookups keyed per register must keep working, since the dictionary key type changes only in how it is written.

Other places need the same treatment so the project compiles. In the meter-reading code, `AtualizarEncerrantesBicosTurno`, `obterEncerrantesAberturaFechamento` and `recuperarEncerrantesTurnoAtual` take a `Caixa`, and the casts to `ICollection<ManutencaoBico>` need qualifying. In the fiscal code, `ObterTextoProdutosEscalaNaoRelevante`, the `QueryOver<Venda>` queries and the list type need qualifying. The KMV service methods that take a `Venda` need it too. Any further bare uses elsewhere have to be found through the build errors, not by guessing.

For tests, the first gate is a clean build. Beyond that, a test should fix two behaviours. A stubbed `ComunicacaoUsuario` that answers the balance prompt with something other than Sim should lead to no printing and a successful return. A stub that returns a non-Finalizado result from the tracking screen should make the issue fail. A mirror check on the CPF/CNPJ report confirms that a non-Sucesso answer to the month prompt returns null.